The designer toolbar's buttons still carry the generic names toolStripButton1 through toolStripButton7, and so do their click handlers. Anyone reading the form code has to open the designer to learn which button saves, previews, or edits a data source. The buttons and handlers should have names that say what each one does, and the toolbar should behave exactly as it does today.

The form code has click handlers named toolStripButton1_Click through toolStripButton7_Click. Button 1 calls save(), 4 calls addDTemplate(), 2 calls editDTemplate(), 5 calls deleteDTemplate(), and 3 opens the preview. Handlers 6 and 7 are empty. I'm naming each after its role, in Spanish to match neighbours like abrirToolStripButton and nuevoToolStripButton: guardar, agregarOrigen, editarOrigen, eliminarOrigen, vistaPrevia and propiedades. The empty handler 6 becomes tsImage_Click, in line with tsConfigPage, and it probably belongs to an image button. I'm renaming the controls rather than just adding comments, so that the field, the Name property and the handler all agree.

The designer file has to change with this. That covers the field declarations, the Items.AddRange list, the section comments, the Name strings, and the Click += wiring for every handler. Any resources.GetObject("toolStripButtonN.Image") keys in the designer file and the matching .resx entries need a check so the icons still load. A rename that misses a Click hookup would not build, because the wiring would still name a handler that no longer exists; a manual check should still click every button and confirm it still saves, previews, and adds, edits or deletes a data source. The behaviour inside each handler stays the same.